The document column is read as UTF-8 text and then decoded through a helper whose name gives no hint of what it does. Readers cannot tell what happens to the bytes that get uploaded. The call should use the clearly named publication utility instead.

Right now the code reads `documentBytes` from the row as a byte array. It decodes those bytes as text with `Encoding.UTF8.GetString` and passes it to `global::꼻.꼻꼥.꽀`. The result is what gets uploaded, and its length is logged further down. What `꼻꼥.꽀` does is unclear from its name. Both the comment above it and the code should say plainly that this is a base64 decode. Related files are moving to readable names in the same way, for example `UrlBlueMoonApp` and the `XmlFile…Dranenex` flags. So I am pointing the call at `atendimento.AtendimentoOnvio.Publicacao.Util.UtilPublicacao.FromBase64Stream` and renaming it in the comment as well.

This has to be a pure rename. The UTF-8 step and the file-name handling after it stay exactly as they are. I still need to confirm that `FromBase64Stream` returns `byte[]` and behaves like the old helper. That includes invalid or empty input, and any whitespace or line breaks in the stored text. A test should feed in a known base64 string and check that the upload gets the original bytes and that the logged length matches.